The repository dialog can show HTML5 controls and lets users change what is installed, but a failed update of the repository gives the user no explanation. There is also no way to open the separate HTML5 control editor. Users need both: a clear message when an update fails, and a way to launch the editor. If the editor is not installed, they should be told so instead of getting an unexplained failure.

This helper class currently ends with a method that collects errors and calls ThrowIfError. The dialog now gets an installed-elements page and an HTML5 option, and uninstalling elements or HTML5 controls can throw ArgumentException. Callers probably need one shared place to report such failures. I am adding HandleUpdateException, which passes ex.Message to APEnvironment.MessageService.Error. Keeping it small and central is simpler than repeating message calls in each control.

The HTML5 control editor is a program of its own, separate from the host, so I start it with Process.Start. It is expected in ComponentManager.Singleton.RootFolder under a fixed file name. If the file is missing, I show Strings.Html5EditorMissing_Pattern with the expected path and return, rather than letting Process.Start throw. That new string resource still has to be added. Tests should cover two cases. When the file is absent, the error is shown and no process is started. Arguments are passed through to the editor unchanged.